The water-quality parameter classes still name the output type through a nested path, `Output.Output` or `EVRALIX.EFDC.Output.Output`, in their high-frequency value readers. The type is now `EVRALIX.EFDC.Output`, and neighbouring code is being moved to the flattened namespaces too. Until these signatures match, the project will not compile cleanly. I want `GetValuesHF`, `GetValuesHF10300` and `GetValuesHF102` to refer to the output type by its current name, with no change to their behaviour or parameter order.

In this class, `GetValuesHF` overrides a base method and takes its `outputHF` argument as `Output.Output`. `GetValuesHF10300` and `GetValuesHF102` take it as `EVRALIX.EFDC.Output.Output`. Both spellings assume that `Output` is a namespace containing a class of the same name. The type now sits directly in `EVRALIX.EFDC`, so the nested path no longer resolves. The same cleanup shows up nearby: the water-quality and phytoplankton module types lose their `Modules` segment, and relative `Data.` references become `EVRALIX.Data.` in full.

The fix is only to rewrite the type name in each signature. For the override, plain `Output` is enough. This code lives under `EVRALIX.EFDC.Parameter.WaterQuality`, so the name should resolve upward to `EVRALIX.EFDC.Output`. It also has to match the base declaration exactly, or the override breaks. The base method probably needs the same rename, and I still need to check that. For the two non-virtual helpers, I'll use the fully qualified `EVRALIX.EFDC.Output`, matching their existing style. I could add a using alias instead, but the other files in this cleanup are removing aliases, not adding them. A sibling water-quality class has the same three signatures and gets the identical edit.

No logic changes: the file-existence check, the reader handling and the slot loops all stay the same. Any callers that pass a variable typed with the old path still need a look. The only test that matters is that the solution builds and the overrides bind. An existing high-frequency read should return the same arrays as before.